When a month is picked on the field service statistics page and loading that month's data fails, nothing tells the user. The error escapes the async void selection handler. The page should catch the failure and show its message on the status label, as it does for other errors.

OnMonthSelected is an async void handler. It sets _month and the title label, clears StatusLabel, and then awaits LoadAsync with nothing around the call. If LoadAsync throws, the exception leaves the handler. Because the handler is async void, there is no caller that can observe the exception, so it goes to the synchronization context. That probably crashes the app or is silently lost, and StatusLabel stays empty either way. The doc comment even states plainly that the exception is neither caught nor shown.

The fix is to wrap the await in a try/catch inside the handler and write "Hiba: " plus the exception message to StatusLabel. Catching inside LoadAsync is the other option, but that would hide failures from every other caller of LoadAsync. Keeping the catch at the async void boundary is the narrower change. The doc comment also needs to change to describe the new behaviour. A test should make LoadAsync throw after a month is selected and check that StatusLabel shows the prefixed message and nothing escapes the handler.